Investments that are started never finish. Once an industry investment or a painting commission is running, the game clock moves on but the investment stays "投资中" for good. The client never comes back to talk and pay, the industry never reports its result, and the industry cannot be invested in again. When its time is up, each investment should finish with the right result.

The time-advance routine adds delta to ints[3] and rolls the seconds over into days and further up. It never touches apdat_.investData_, so developTime_ on a state-2 investment never reaches developTimeMax_. I'll advance every running investment inside that routine, scaled by 4 because developTime_ counts quarter-seconds, and clamp it with AppData.ClampMax. When one reaches its max I set ints[8] to the invited character, or to the client if there is none. Then I run its finishScript_, passing the industry country name for type 3. The state change depends on type. An invitation (type 1) stays at state 2, because its guest is fetched at 10:00 in Update. An industry (type 3) goes back to state 1 so it can be invested in again. Anything else goes to 3, completed. The comment on type_ has the numbering wrong, so I'll fix it to 1 invitation, 2 commission, 3 industry. Investments already at max are skipped so the script runs only once.

The test starts both investments at 7:38. The commission has to finish at 8:38 with its dialogue and the money rising from 940,000 to 960,000. The industry result "产业 +" has to appear at 9:38. After that, the commission must be gone and the industry must be offered again, with no "投资中" left.